The designer for VerticalTabPage uses cryptic local names: chser for the component change service, st for the designer transaction, and dd for the glyph collection. Anyone maintaining the removal logic or the glyph override has to stop and decode what each one holds. I want these locals renamed so they say what they are. The code should be easier to read and review, and it must behave exactly as it does today.

The removal method gets the IDesignerHost and the IComponentChangeService and opens a "Remove Tab Page" transaction. If the page's parent is a VerticalTabControl, it wraps the removal from both Pages and Controls in OnComponentChanging and OnComponentChanged on the parent, then calls DestroyComponent on the page. Otherwise it wraps a plain Dispose in change notifications on the page itself. After either branch it commits the transaction. GetGlyphs takes the base collection, clears it and returns it. The only problem is naming. chser, st and dd tell a reader nothing, and the comments end up carrying the explanation. I am renaming them to changeService, transaction and glyphs, which matches the service type, the DesignerTransaction and the GlyphCollection.

This is a pure rename. Every call, argument and ordering stays the same, including the nulls passed to the change notifications and the commit placement. I am deliberately not restructuring anything here, such as adding a using or try/finally around the transaction or switching to a pattern-matching cast. That would change behaviour and should be a separate review. All three are locals, so nothing outside these methods refers to them. A test only needs to confirm the build passes and that removing a page in the designer, then undoing it, still restores the page as one step.